When a DD5 recording is opened from a stream that is handed in, as the table manager does with a memory stream, the format it is asked to read in is ignored. The file is then read in the default format. A recording made in the processor-board format then splits into the wrong records. Processor-board frames should each be read as a record of their own, whatever their second byte. So a DD5 stream handed in should honour the requested communication format, as the path-based opening presumably already does.

The stream overload of FileStreamFactory.GetFileStream wraps the given stream as it is. For FileType.DD5 it builds a Dd5FileStream and never sets Format. Its own doc comment says so: only DDCustom and SWRT get the format, so DD5 keeps its default. Any caller that hands in a stream, the table manager with its memory stream in particular, therefore reads a processor-board DD5 recording as if it were the default format. Judging by what I want the test to check, record boundaries probably depend on the format. So the frame count and times come out wrong.

The fix is to set Format = format on the Dd5FileStream in that branch, the same way DDCustom does, and to update the doc comment to list DD5, DDCustom and SWRT as the types that get the format. SWRT2k still has no case and returns null, and I leave that alone. I could make callers set Format after the factory returns, but then every caller has to remember to do it, and the path overload and DDCustom and SWRT already take the format from the factory. Keeping it in the factory is consistent.

For the test, the Write helper in RecordFileTests needs to take a CommunicationFormat. Today it hardcodes Serial for both the header and the stream. I keep the old signature as a shortcut to Serial so the existing tests don't change. The new test writes two identical processor-board frames a second apart with the DD5 file type. It reads the bytes back through a MemoryStream with the stream overload, wraps that in a LazyFrameList, and checks that exactly two records come out at T0 and T0 plus one second. The frame's second byte is arbitrary, which pins down that it does not affect how the frames split.